Creature hooks misbehave once other card kinds and board-changing hooks are in play. An ability card such as "Fire Wall" lying on the board is counted among its owner's creatures and picks up stat gains meant only for creatures. "Iron Boomerang" sending creatures back to the hand at turn start breaks a match in several ways. A full match using "Dual Spike" and "Iron Boomerang" under auto play should run to its result screen without errors. Non-creature cards on the board should be left alone by creature hooks.

Right now `BoardCreature.UseAbility` builds its own and other lists straight from `playerBoardCards` and `opponentBoardCards`. Whatever board view sits there goes into `checkAbilities` and `CheckCards`, including an ability card placed through `boardAbilityCardPrefab`. So a "Tree 2" hook also buffs a "Fire Wall" next to it. The fix I want is to filter those views down to entries whose `card.cardType.name` is "Creature", and to drop nulls while I'm there. Hooks then see only creatures, and the counts passed to `checkAbilities` match what the abilities act on. I prefer filtering at this one point over teaching each ability to skip non-creatures, because every hook goes through `UseAbility`.

"Iron Boomerang" causes three separate failures. First, in `DemoHumanPlayer`, the turn-start loop walks a `ToList()` copy of the board and calls `OnStartTurn` on every creature in it. When an earlier creature's hook sends a later one back to the hand, that later one still gets its turn-start hook from the hand. The copy stays, since the board changes during the loop. Each entry just needs a check that it is still on the live board before it runs.

Second, on the server, Boomerang probably moves the card between the zone lists before it calls the effect solver's `MoveCard`. `MoveCard` removes the card from the origin zone and adds it to the destination anyway, so the hand ends up holding it twice. The simplest guard is to skip `AddCard` when the destination already contains the card. Reworking Boomerang's ordering would touch more code and would still leave `MoveCard` open to the same mistake from other callers.

Third, `Rpc_OnHookChange` looks the card up on the server's board and uses it unchecked. If the server refused the play because the board was full, the client still holds a creature the server never placed, and the lookup returns null. The handler should just return in that case. The client's board comes back in line with the server's at the next state sync, so nothing needs repairing there.

For tests, I'll split the combined entry-ability test into two. "Calm Rage" and "Inferno Barrage" each get their own battle with a single card. That way the barrage check can read the server board's only card rather than matching it by instance id, and one ability cannot disturb the other's assertions. In the creature-hook test I'll give the human "Fire Wall" (card 7) as well, play it before ending the turn, and assert that it still has 1 life after "Tree 2" has fired. That pins down the creature filter.

The bigger net is a new test that sets up a battle with cards 12 and 13, the Dual Spike and Iron Boomerang deck. It starts auto play through `QuitPannel`, runs until `GameResultHandler.instance` is active, within the 300 limit I give `RunUntil`, and asserts that `Host.Exceptions` is empty. That run should cover the double add, the null card on the server and the hand-held creature taking a turn. I can't easily force each of those states by hand, so a whole match is the practical way to catch regressions in them.